The test scaffolding has no single way to stand up a level's GameController for tests. Story tests across every level script need one that comes with all its fields filled, and with the joystick canvas fading correctly. Without it, each level test would rebuild that wiring by hand.

The Scene base class already has helpers. Obj creates a named, tagged object, Add attaches a component, and Fill populates a script's fields. There is also a Player class that assembles the player the way the levels hold it. Nothing does the same for a level controller. Each level script lives on an object named and tagged "GameController". Some levels probably expose a public VirtualJoy GameObject, and scripts likely look for a FadeInAndOut with a Fader image on it. Fill alone would give VirtualJoy a bare object with no canvas or fader.

I'll add a generic protected static Level<T> helper. It creates the GameController object and adds T. Then it reflects for a VirtualJoy field. Only when that field exists does it build a canvas with a Canvas component and a FadeInAndOut whose Fader is an Image on a "JoyFader" object, and set the field. Fill runs afterwards. It should leave VirtualJoy alone because the field is already set, though that still needs checking. Using a reflective lookup rather than a shared base type keeps it working across GameScriptLevelDEMO through Level10. Tests can invoke it through MakeGenericMethod. They should pin down each level's restored state and its opening dialogue.